In the chest pickup code, the local string that builds the notification text is called chestType. That name clashes in meaning with the `type` field and the ChestType enum, so readers mistake it for an enum value. It should read as the chest's display name, with the same text shown to the player.

Today the pickup path disables the collider, then switches on `type` over ChestType.kBlue, kGreen, kRed and kWood. It sets a local string to "Blue", "Green", "Red" or "Wood" and appends " Chest". It plays the chest sound and passes the string plus " Collected!" to ShowAchNotification with 20. The local is called chestType, but it holds a player-facing label, not a type. Next to the enum and the `type` field, that name is misleading. I'm renaming it to chestName at every use. This matches the gemName rename in Gem and the other naming cleanups going in alongside it.

The behaviour must stay exactly the same. The switch arms, the empty-string default for an unmatched enum value, the suffix, and the notification text and duration are all unchanged. So a value outside the four cases still shows " Chest Collected!". A test only needs to confirm that each chest type still produces "<Colour> Chest Collected!". The rename is local, so no other code references it.